Two app API endpoints, the user notification list and the check-in log approval list, answer callers who are not logged in. The approval list also builds a broken filter when the project id contains quotes or backslashes. Both should require login and treat the id as plain text.

GetUserAllNotification has HandlerApiLogin set to FilterMode.Ignore, so the login check is skipped. GetCheckInLogNeedApprove has no HandlerApiLogin attribute at all, so it probably falls back to whatever default applies, and it needs to enforce login explicitly. I set both to FilterMode.Enforce, which keeps them consistent with each other. I should check whether the mobile client already sends credentials for these calls, because otherwise it will start getting rejected.

GetCheckInLogNeedApprove builds queryParamObj by pasting projectId straight into a JSON string. A quote or backslash in the id produces malformed JSON, or changes which fields ec_drawing_synBLL.GetList filters on. Building a typed object and serializing it would be cleaner, but GetList takes a string and I do not want to touch the BLL. So I escape backslashes first, then quotes, and turn a null id into an empty string. Tests should cover an unauthenticated call being refused, an id containing a quote and a backslash matching literally, and a null id not throwing.